The line comparer's hash depends on endpoint order, so a line and its reversed copy can hash differently even though the comparer treats them as equal. Distinct, GroupBy and hash sets then keep both. Reversed lines should hash alike so deduplication works.

Right now GetHashCode concatenates the ToString of endpoint 0 and endpoint 1 and hashes that string. Order matters, so a line from a to b and one from b to a almost always get different hashes. AreLinesEqual in LineUtils accepts either endpoint order, which breaks the rule that equal objects must share a hash. Hash-based LINQ operators then never call Equals on the pair and keep both lines. The fix is to make the hash symmetric. I hash each endpoint string separately and XOR the two values. XOR is commutative, so swapping the endpoints gives the same result. Sorting the two strings before joining them would also work, but XOR is simpler.

One edge case is a line whose endpoints give the same string, which hashes to 0. That only costs some collisions. Another is that AreLinesEqual uses IsAlmostEqualTo, so points within tolerance that print differently still hash differently. This is an existing limit, not a new one. The surrounding try/catch stays as it is, and the stale comment needs updating. A test should check that the comparer finds a line and its reverse equal, that their hashes match, that Distinct keeps one of them, and that a line with a shifted endpoint is still not equal.